The login log controller's local names mislead. In the paged list and the Excel export, a local read from the "userId" query string has the same name as the controller's own `userId` (the logged-in user), which hides it. A later edit could filter by the wrong user without anyone noticing. The export calls the site root path "filename". The import result, where a non-empty value means failure, is also called "filename". The export declares a record counter it never uses. Please rename these so each says what it holds, with no change in behaviour. Sibling controllers have the same naming problems and need the same cleanup.

Both the paged query and the export read `QueryString("userId")` into a local named `userId`. That local hides the controller member `userId`, which `PostLoginLogExcelList` passes to `LoginLogService.ExcelData` as the acting user. Today the filter works: the local is checked with `IsNullOrWhiteSpace`, adds `CreateId=@userid` to `page.where`, and goes into the anonymous parameter object as `userId`. The trouble is for the reader. In these methods `userId` means "the user being searched for", and a few lines away it means "me". I'll rename the local to `queryUserId`. I'll keep the property name `userId` in the anonymous objects, because the SQL placeholder `@userid` binds to that name. Renaming the property would probably break the binding.

In the export, `filename` holds `Server.MapPath("~/")`. That is the site root given to `NPOIHelper.ExportCommon`, not a file name, so I'll call it `siteRoot`. In `PostLoginLogExcelList`, the value from `ExcelData` is treated as a failure when `Length > 0`, which probably makes it an error message rather than a path. Naming it `error` makes the 500/200 choice read correctly. The export's `int totalRecord = 0` is declared but never used there, since `QueryExcelTable` has no out count. I'll drop it, but only after I confirm nothing later in that method refers to it. I could rename the controller member instead, but it lives in a base class that many controllers share. Changing the locals keeps the edit small and local.

Other controllers repeat the pattern, so I'll make the same renames there. Coupon and Comment have the `filename` root path and the `ExcelData` result. Recharge hides `userId` with a query-string local, next to `userIds = this.userId`, which shows the confusion best. Comment also has two unused `platform` header reads and a declare-then-assign that I can fold into one line. Wherever a local `userId` goes away, I need to check each remaining `userId` in that method to be sure it now means the member as intended.

Nothing should change at runtime. A test should confirm that a request with `userId` in the query still returns only rows where `CreateId` matches that id. It should confirm that an empty `userId` adds no such filter. It should also confirm that the export still returns the Excel name with 200 on success. Finally, `PostLoginLogExcelList` should still return 500 when `ExcelData` returns a non-empty string and 200 when it returns an empty one.